The wide band reflex and classification predictors tests measure fine, but the module gives their results no proper screen. Wide band reflex results should appear in the reflex matrix with detected reflexes marked. The predictors step should show the absorbance from the earlier tympanometry and rate it for the age group the user picks. The end-to-end tests should prove both screens actually appear.

Both end-to-end tests stop at the data today. The tympanometry test checks pressures, resonance frequency and ear volume. The reflex test checks that the matrix has data and that cell (0, 5) is marked as a reflex. Neither looks at what the user sees, so a missing screen would pass. I'm wiring `WideBandReflex` into the existing reflex matrix view and giving `ClassificationPredictors` its own control. Reusing the reflex matrix costs less than a new grid, and clinicians already know that view.

The tests need to pin down what the user sees. For predictors, I select "Adult" in `comboBoxAgeSelection`, since the control redraws on `ageCategoryChanged`. I pump the UI briefly with `UiPump.WaitFor(() => false, 300)` so the redraw has time to land. Then I check that the `panel1` inside the `PredictorPanel` is visible and holds three `ZenveNo.UI.Panel` children. More than one `reflexMatrixControl1` may exist, so I take the single visible one. I expect 24 `Chart` cells. Only indices 5, 11, 17 and 23 should differ in back colour from cell 0: the last cell of each group of six, which I take to be the 95 dB column. This agrees with the data check on cell (0, 5). Comparing colours against cell 0, not against fixed colours, keeps the test independent of the palette.